Importing bills does not reliably detect bills that already exist in QuickBooks, and bills that reference a purchase order are not linked to it. The existing-bill lookup appears to send the same query whichever find strategy is configured (transaction ID, reference number, or date plus vendor). The response parsing also looks for element names that probably do not match what QuickBooks returns. Bill lookup should work under every strategy, and a matching purchase order should be found by its ref number and linked, so imports stop creating duplicates or unlinked bills.

When looking for an existing bill, the code picks FindTxnById, FindTxnByRefNo or FindTxnByDateAndEntity from importSetting.FindTxnStrategy. Every branch passes QueryCommand.FindBillByQbId as the query, even the ref-number and date branches. It then passes the response to GetXMLReader with "<BillResponse" as both markers before deserializing a BillResponse. The purchase-order step does much the same. It calls FindTxnByRefNo with QueryCommand.FindPurchaseOrderByRefNo and reads between "<PurchaseOrderResponse" and "</PurchaseOrderQBEntityResponse". Those markers carry angle brackets and wrapper names that look like an internal format, not a QuickBooks response. So the reader is probably null, or it points at the wrong node, and both lookups quietly come back empty.

I want the lookup helpers to receive the qbXML request element names directly: "BillQueryRq" for bills and "PurchaseOrderQueryRq" for purchase orders. The reader should target the matching response elements: "BillQueryRs" for the bill list, and "PurchaseOrderQueryRs" with "PurchaseOrderRet" for the single purchase order. I still need to confirm how FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity use that first argument, and what GetXMLReader expects in its two marker parameters, so that bare element names are right. I could instead fix the QueryCommand constants. But the bill branches share one constant that is wrong for two strategies, and naming the request directly removes that mismatch.

The BillResponse and PurchaseOrder XmlSerializer mappings must line up with the subtree the new markers select. BillResponse needs to map its Entities collection from the Rs element. PurchaseOrder needs to deserialize from the Ret element. A missing purchase order still has to leave the bill unlinked without an error, as the comment requires. Tests should cover a bill found under each of the three strategies, a bill query with no match, a purchase order found and linked by ref number, and a purchase-order query that returns no PurchaseOrderRet.